The lobby tests assume that settings, registries and a save profile are already in place. The lobby reads the settings and the profile, so these tests depend on whatever another test or the developer's real HOME left behind. That makes them fragile, and they can touch real files. Each lobby test should run against its own clean, throwaway home with the game state set up fresh, and the real environment should be left unchanged afterwards.

Right now LobbyTests builds a Host stub and drives LobbyPanel, but GameState.Session and GameState.Level come from wherever earlier code set them. Those values probably come from files under HOME. I'll give each test instance a unique temp directory, point HOME at it in the constructor, and load GameState.Session with SessionInfo.Load on a settings.txt in that directory. I'll call FadeOutScreen.InitializeRegistries next, because SaveProfile.Load probably resolves fields and missions through those registries, and then load GameState.Level. For that call to work from tests, InitializeRegistries has to become internal instead of private. Dispose puts the previous HOME back and deletes the directory.

HOME is process-wide, so any test class that changes it must not run in parallel with another one. I'm putting this class in a "HOME" xunit collection for that. Other HOME-touching tests should join the same collection. SessionTests now also calls InitializeRegistries before using EncounterScripts.Glade, which keeps it from depending on test order. previousHome can be null, and setting the variable to null removes it, which restores the original state. The tests should show that the lobby works starting from an empty home.